The captcha image page takes Height, Width and Bit (the number of characters) from the request with almost no upper limit, and it accepts 0 for Height and Width. A request can therefore ask for an enormous image or an absurdly long code, or for a zero-sized one that fails. Each request also creates pens, a font and a gradient brush and never releases them, so GDI resources build up under load. I want these parameters held to sensible ranges and every drawing object released once it has been used, so that the page stays stable and predictable.

The page reads Height, Width and Bit through Caltenix.DataType.Convert.ToInt32 with a minimum, a maximum and a fallback. Height allows 0 to int.MaxValue with a fallback of 22. Width allows the same range with a fallback of -1, which the code later treats as "size from the code length". Bit allows 1 to int.MaxValue with a fallback of 5. The minimum of 0 lets a zero-height or zero-width image through, which the bitmap or the drawing code will probably reject. The maximum of int.MaxValue lets a caller ask for a huge bitmap or a huge number of characters. Both come down to the bounds being too loose.

I am tightening the bounds. Height gets 1 to 1000, Width 1 to 2000 and Bit 1 to 100. The fallbacks stay at 22, -1 and 5. The Width fallback of -1 is outside the new range on purpose, because it is the sentinel for auto-sizing. I still need to check how ToInt32 handles a value outside the range: does it return the fallback or clamp to the bound? That decides whether an oversized Width turns into auto-sizing or into 2000. Either result is bounded. Changing only the limits keeps the call pattern the rest of the file already uses, so I see no need for extra validation code.

The second problem is GDI objects that are never released. Inside the noise-line loop a new Pen(Color.Silver) is created for every line. The Font and the LinearGradientBrush used for the text are never disposed, and neither is the Pen used for the border rectangle. Each one holds a native handle until the finalizer runs. I am wrapping each in a using block scoped to the single draw call that needs it. For the font and the brush, the two stacked usings sit around the DrawString call, and the explanatory comment stays in between. Creating one pen outside the loop would avoid allocating a pen per line. Per-call usings keep the change local and obviously correct, and the line count is small. I also need to look at the code between the text drawing and the border for other drawing objects that are created and not released.

A test should check the bounds. A Height of 0 or a very large Bit should no longer produce a failing or enormous image, and the result should match whatever ToInt32's out-of-range behaviour is. A request with no parameters should still give a 22-pixel-high image with five characters and an automatic width. The output image should look the same as before for normal parameters.